On the IFC4 profile classes, assigning a dimension such as Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius or EdgeRadius sometimes seems to do nothing. When a freshly created profile gets a value equal to what the backing field already holds (for example zero), the property is not treated as set, so it can be dropped when the model is written out. Any explicit assignment to a not-yet-specified dimension should count as setting it, whatever the value.

Each dimension setter only acts when the new value differs from the backing field, for example when m_DepthField != value. That body raises PropertyChanging, stores the value and, going by how these optional members work, probably also sets the matching Specified flag such as m_DepthFieldSpecified and raises PropertyChanged. On a new instance the field holds its default and the flag is false. Assigning that same default skips the whole body, so the flag stays false and the value probably gets left out of serialization even though the caller set it on purpose. I still need to confirm that the flag really is set inside that branch.

The fix I prefer is to also enter the branch when the Specified flag is still false. The other obvious option is to set the flag outside the equality check. I do not want that, because the flag would then change without any change notification. With the extra condition, the first explicit assignment always goes through the normal path and raises the events. Repeating a value that is already specified stays a no-op. The same pattern appears in other profile classes (C-, I-, U-shaped and the like, including FlangeSlope, OverallWidth, Girth, InternalFilletRadius), and they need the same edit.

A test should take a new profile and assign zero to Depth. It should then check that DepthSpecified is true, that PropertyChanged fired once, and that assigning zero again raises nothing.